The touch-handling code in GridMap is hard to follow because its locals carry meaningless or misleading names. In the tap handler, the saved copies of the previous touch grid and focused chess read almost the same as the fields they were copied from, so it is easy to confuse "before this tap" with "this tap". In the drag handler, the deltas, threshold and absolute values are just numbered variables. I want these locals renamed so the swap and drag logic reads clearly, with no change at all to how taps, swaps, shakes or drags behave.

In the tap path of GridMap, before calling ScreenToGridView, the code copies m_touchGrid into a local called touchGrid and m_focusChess into one called focusChess. ScreenToGridView then overwrites m_touchGrid with the cell just tapped. After that, every comparison puts the local next to the field: touchGrid.x == m_touchGrid.x, touchGrid.y - 1 == m_touchGrid.y, and so on, with TryExchangeChess called on touchGrid. Further down, focusChess == m_focusChess decides whether the chess gets a shake. The logic works, but the local and the field differ only by the m_ prefix, so it takes effort to see that one is the previous tap and the other is the current one.

That distinction is the whole point of this block. A tap next to the previously focused cell swaps in the direction of the new tap, and tapping the same chess twice shakes it. I'll rename the locals to lastTouchGrid and lastFocusChess so every comparison plainly reads as "previous versus current". TryExchangeChess still gets the previous grid plus a direction, and the shake check still compares the chess focused before the tap with the one focused now.

ChessTouchMove has the same problem in a worse form: num, num2, num3, num4 and num5. From how they are used, num is the horizontal offset from m_touchPos and num2 is the vertical offset, signed so that it is positive when dragging down, as the existing comment says. num3 is Screen.width divided by twice m_boardRange, which is probably half a cell's width, and num4 and num5 are the absolute values of the offsets. I'll call them dx, dy, halfCell, absDx and absDy. The condition then reads as "either absolute offset exceeds halfCell", and the direction choice reads as "horizontal if absDx is larger, otherwise vertical", with the signs of dx and dy choosing right/left and down/up.

I'm deliberately not touching the shape of the expressions. The doubly negated condition, !(!(absDx > halfCell) && !(absDy > halfCell)), is logically the same as a plain OR, and rewriting it would be tempting. But I want this change to be only a rename, so that reviewing it means checking that each name maps one to one. The same goes for the division that computes halfCell: whether it truncates depends on the types of Screen.width and m_boardRange, and that is worth a separate look rather than being folded in here. The existing comments stay as they are, since they already describe the behaviour correctly.

All of these names are local to the two methods, so nothing outside them needs updating. The one thing to be careful about is that every use is replaced. If I miss one, for example leaving a touchGrid that would have to resolve to something else, the compiler should catch it, since the old local will no longer exist. The fields m_touchGrid, m_focusChess and m_touchPos keep their names.

Since behaviour must not change, the tests should pin down what exists today. A tap on a cell directly above, below, left or right of the previously touched cell should call TryExchangeChess with the previous grid and the matching direction. A diagonal or distant tap should only move the focus. Tapping the same chess twice should trigger SetShake. A drag that stays within halfCell on both axes should do nothing. A drag past the threshold should swap along the axis with the larger movement, in the direction given by the sign, using backUp: true.